When a photo's stored DPI differs from the DPI chosen for the output, the saved image comes out scaled. The content can fail to fill the canvas or can be cropped. Changing the resolution should change only the DPI metadata. The picture content should keep its exact pixel size.

Right now the code sets the target resolution on `tempBitmap` with `SetResolution(xDpi, yDpi)` and then calls `graphic.DrawImage(toSaveImage, 0, 0)`. The comment above that call already admits the problem. The point-only overload of `DrawImage` honours the source's own DPI. If `toSaveImage` carries, say, 72 DPI and the target is 300 DPI, GDI+ scales the drawing to match physical size, so the content does not map one-to-one onto the bitmap's pixels. That conflicts with the earlier comment's promise that only the DPI metadata changes and the pixel dimensions stay the same.

The fix is to use the overload that takes a destination rectangle. I pass a `System.Drawing.Rectangle` from 0,0 with `toSaveImage.Width` and `toSaveImage.Height`, so GDI+ draws the source into exactly that many pixels no matter what its DPI is. Another route would be to copy the source's resolution onto the target before drawing and set the requested DPI afterwards. That reorders the metadata handling, and the rectangle is the narrower change. I use the source's pixel size because the bitmap is probably created at the same size; I still need to check where `tempBitmap` is constructed.

A test should save an image whose DPI differs from the requested one. It should check that the output DPI matches the request and that the pixels match the source, with no blank border and no cropping.